The test project has two nearly identical fake bike hubs. The ride screen tests carry one that records requested grades and erg targets. The arcade tests carry another that feeds queued controller button events. The ride screen tests also build their own arcade context, including a reflection trick to set the screen stack, even though the arcade tests already have a context helper. Every change to the hub interface now has to be made in both copies. I want one shared fake hub and one context builder used by both test classes, with all existing tests behaving as before.

Right now RideScreenTests holds a private TrainerLog that implements IBikeHub. It reports no trainer power, so the ride falls back to demo watts. It appends every SetSimulation grade to Grades and every SetErg target to Ergs, and its TryReadPadEvent always returns false. Next to it, a static Arcade(hub) builds an ArcadeContext from a SettingsStore(null), an InputState, Sfx, OnlineService and a BadgeBook over an empty list. It then creates a ScreenStack and sets ArcadeContext.Screens through reflection. ArcadeTests has its own private Pad hub with a queue of PadEvents and a Push method, and a Context(hub) helper that its controller test already calls. That is two fakes for one interface, and two ways of building the arcade for tests.

The root problem is that each fake was written for a single test class. Both repeat every member of IBikeHub. Any member added to the interface breaks compilation in two places, and the two copies can quietly drift apart. The ride tests' context builder also repeats what ArcadeTests.Context presumably already does. I should confirm that helper creates and assigns the ScreenStack the same way, because the ride tests depend on Screens being non-null.

My plan is one sealed hub in the shared test-fakes file, next to FakeCharacteristic. It combines what both tests need: Grades and Ergs lists filled by SetSimulation and SetErg, plus a PadEvent queue with Push and a TryReadPadEvent that dequeues. That file needs a using for PelveRen.Core so IBikeHub and PadEvent resolve. I could instead make one class inherit from the other, or keep Pad and give it recording lists. A single flat class in the fakes file is simpler, and it keeps test doubles where the Bluetooth fakes already live. For the context, RideScreenTests should call ArcadeTests.Context instead of keeping Arcade(hub). I need to check that Context is reachable from another class, static and not private. Once the local builder is gone, the Badges using in RideScreenTests has nothing left to serve and should be dropped.

The two fakes do not agree on every value. Pad reported ControllerConnected true and TrainerControllable false, while TrainerLog reported false and true. The shared hub takes TrainerLog's values. That matters for the ride tests: the workout test expects erg targets to be sent, which probably depends on the trainer counting as controllable. For ControllerButtonsMoveChangeAndActivateTheMenu, I still need to check whether the menu or input code reads ControllerConnected. If it gates button handling on that, the test would change meaning. Pad also accepted events in its constructor, but that test calls new Pad() with no arguments, so a parameterless hub with Push is enough.

Every call site has to switch over. The three ride tests (short hilly ride to results, workout erg, live heat) build the shared hub and get Screens or the context from ArcadeTests.Context. The controller test constructs the shared hub instead of Pad. TrainerLog, Arcade and Pad all go away.

No new behaviour is being added, so the existing tests are the check. The short ride on 300 demo watts should still reach its finish and show results. The workout ride should still put its targets into Ergs in erg mode, with the demo rider following them. The live heat should still move the other rider and send ours. The controller test should still move, change and activate the menu from pushed pad events. If all four pass unchanged on the shared hub and shared context, the consolidation holds.